Trigon mode cannot be played as things stand. The trigon board layout, the bomb rings around the centre and the table of lines and piece placements are never filled in when the game starts. The mode therefore has nothing to build its board from or check moves against. Once the board is drawn, the rows are also too close, so neighbouring triangles overlap. The trigon board should appear as a full hexagon of triangles with no overlap, the bomb should clear the rings around the centre, and line and placement checks should work the way they do in the other modes.

Right now `_TableTrigon` and `_arBom` are declared as static strings but never given a value, so they stay null. `arChTrg` is described as holding the trigon lines and the placements for each piece id, but `Start` never assigns it. It only seeds the boost prefs and then loads the Menu scene. Whatever builds the trigon board, handles the bomb and checks lines probably reads these three fields, so the mode either has no data or fails when it touches them.

I will give `_TableTrigon` a literal layout. It has 8 rows of 16 comma-separated flags, where "1" marks a cell. A cell is an up triangle when its column is even, and odd rows shift one column to the right. Together the 96 cells make a hexagon of side 4. `_arBom` becomes three dash-separated groups of cell numbers, innermost ring first. The inner ring has the six centre cells, and the outer groups have 18 and 30 cells. Both are small and fixed, so inline literals next to their comments are fine. `arChTrg` is a different case. The full list of lines and every placement for every piece id is large, so I will read it as JSON with LitJson from `trigon.json` under `Application.dataPath` before the Menu scene loads. That needs `System.IO` and `LitJson`. I still need to check that the file is actually placed there in builds, because `dataPath` differs by platform. I also need to check that `dataCheck` has public fields and a parameterless constructor so `JsonMapper` can fill it.

For the overlap, a down cell sits `_Space` above its row, so the rows must be two times `_Space` apart. I will raise `_Space1` from 0.7 to 1.2 and update the comment. `_Space1` also sets the picker tile spacing, so the pickers will spread out too. I need to check that they still fit on screen in every mode that uses them.

A test should check several things. The table has exactly 128 flags, and 96 of them are "1". Every bomb cell number points to a "1" cell, and the three rings have no cell in common. The JSON loads into a two-element array, lines first and then placements. The rendered rows no longer overlap.